The timer has three problems. In periodic reminder mode, the stop button on the taskbar thumbnail stops the loop at once without asking first, so one stray click silently ends a repeating reminder. A countdown whose fields add up to zero or less is accepted, and the first tick then shows a negative time left; it should be refused as a wrongly filled time. A saved personal settings file that lacks the end marker for the reminder text can hang startup, and a failed read leaves the file open. Loading should fall back to defaults instead.

The constructor wires stopTimerBtn.Click straight to stopTimerBtn_Click, so the thumbnail button always stops whatever is running. For periodic mode there is a confirmation path, confirmStopLoopRemind, which I expect is already what the in-window stop control uses when isLoopRemind is set; that still needs a look. I want the thumbnail button to follow the same rule. A small lambda that checks isLoopRemind at click time and passes the sender and args to one handler or the other is simpler than adding a flag check inside stopTimerBtn_Click. It also keeps that handler unchanged for the other modes. A test should click the thumbnail button in loop mode and expect the prompt, and in a normal countdown expect an immediate stop.

The countdown is computed as countDownHour*3600 + countDownMinute*60 + countDownSecond. The existing comment admits that a negative field gives a negative total, which slips past the 86400 upper check. An all-zero entry also gets through. I will reject any total of zero or less right after computing it, show the same "嘿！你肯定填错时间了！仔细检查下~" / "错了..." message, and return before the upper-bound check. Fields larger than their usual range, such as 90 minutes, stay allowed. Tests should cover 0:0:0, -1:0:0, and 0:0:1, which is still accepted.

In the personal.cfg loader, the reader is local to the try block, so the catch cannot close it. Worse, the remind-text loop compares ReadLine() against "<remTextEnd>". At end of file ReadLine returns null, and null never equals the marker. The comment says this reaches the catch, but it actually loops forever while appending newlines. I will declare the reader before the try, throw EndOfStreamException when a null line appears, and close the reader in the catch when it is non-null. The existing fallback then runs: Ring.wav as the sound, plus the error balloon. The success path probably closes the reader already, but I should check. A test should load a file truncated before the marker and confirm startup finishes with the defaults and the file is no longer locked.